In RainbowTrailActivation, the method that decides whether the rainbow trail shows uses unclear local names: a cryptic two-letter abbreviation, and a boolean with a capitalized name that reads like a field or property. The names should follow the usual camelCase local naming and say what they hold, so the logic is easier to read and maintain. Behavior must not change.

The method only does something when trailComponent is not null. It takes the golfer parts from the local profile through PersistentManager, or from the current level replay when TransientDataManager reports a replay. It sets a flag if HatId is 229 or 1227, then writes that flag to trailComponent.enabled. The locals are named gp and TrailOn. gp says nothing about its contents, and TrailOn uses PascalCase, which in C# usually marks a member, not a local. I rename them to golferParts and trailOn. This is a pure rename, so the null check, the two hat ids and the replay branch stay exactly as they are.

I leave the redundant inner braces in the else branch and the literal hat ids alone. Removing the braces or pulling the ids into constants would be a separate change and would widen the review. Both variables are local to this method, so nothing else needs to change. A quick check that the trail still turns on for hats 229 and 1227, and stays off for other hats or null parts, would confirm that behavior is unchanged.